Synchronous commands sometimes fail with SyncTimeoutException even though the controller confirmed them. After a timeout the command's lock object is left held, and the cleanup can delete a newer pending command that reuses the same number. Separately, the worker thread can miss a shutdown and keep waiting on its queue. Confirmations should always reach the waiting sender, a timeout should leave no lock held and no newer command disturbed, and shutdown should reliably wake the worker.

Right now the synchronous send stops the timer, stores check in SentSyncCommands under cmd.Command, and only after that calls Monitor.Enter on check.LockObject. Once the entry is in the dictionary, a confirmation can find it, take the lock object and pulse it before the sender holds that lock, and the pulse is lost. The sender then waits out the full timeout even though the command was confirmed. On timeout, Monitor.Wait returns with the lock re-acquired, and the code throws without calling Monitor.Exit. The lock object stays held, so Repeat's TryEnter on it fails from then on. The cleanup also removes whatever entry sits under cmd.Command, which may already be a newer check with the same number.

My fix is to take check.LockObject before the entry goes into SentSyncCommands. Nothing can then pulse before the Wait, because any TryEnter fails until Wait releases the lock, and Repeat simply tries again. I prefer this to adding a "confirmed" flag, because the existing TryEnter retry already relies on the sender holding the lock. On timeout I remove the entry only if it is still this exact check, then release the lock before throwing.

The worker loop re-checks only q.Count under the lock. If shutdown clears alive between the outer check and Monitor.Wait, the worker probably blocks forever. Re-checking alive under the lock closes that gap, and the sibling worker needs the same change.

Tests should cover three cases: a confirmation arriving immediately after registration, a timeout followed by a new command with the same number that still gets confirmed, and shutdown racing the worker's wait.